The jetway tests cover passengers walking from the jetway into the plane and the connect-jetway stage, but nothing checks the reverse flow. When passengers load out of a plane docked at a jetway, each one should be counted as it reaches the terminal end, the passenger-amount subtask should complete, the stage should finish, the jetway load-out score should be awarded, and every passenger should then despawn. A regression here would leave flights stuck or mis-scored without anyone noticing, so a test for this stage is needed. It should also run quickly enough to stay in the regular suite.

Today the fixtures build a jetway with its connection lamps and a plane whose left front door has only a door place set. The boarding test builds its passenger manager inline with a 0.5 second spawn delay, puts a despawn area on the plane, and the prefab's NavMeshAgent walks at speed 5. The connect-jetway test gives its flight a single task. None of this is enough to drive the load-out stage, where passengers come off the plane and leave through the jetway toward the terminal.

For that flow the jetway needs the far end passengers walk to. I'll give the Jetway fixture a PassengerDespawnArea tagged Enums.AreaObject.Passenger and assign it to the jetway's passengerDespawnArea, using its transform as passengerDespawnPoint. The plane door probably has to be opened before passengers can leave, so PlaneForJetway's door gets a ToggleInteraction handle with a BoxCollider, assigned as its interaction. I activate the handle explicitly after Fill, since Fill alone probably leaves it inactive. What the door code does with that interaction still needs a look, but a null one is the likely failure.

The passenger manager setup moves into a shared Passengers() helper so the boarding and load-out tests build it the same way. Within it the spawn delay drops to 0.02, and the agent speed rises to 10, so a whole planeload can leave in a bounded number of frames. The boarding test then uses the same faster settings, and it still needs checking that its own frame counts hold. The prefab setup also stops running Fill on the NPC and nulling testTransform. That field was only set for the editor's test walk, so it probably no longer needs forcing, but I should confirm the character still initializes cleanly without it.

Both stage tests need the flight not to look finished once the task under test completes. Otherwise flight completion logic may run and tear things down mid-test. So LaterTask() gives a dummy task placed after the one under test, and the connect-jetway test's flight gains it too. I use a small helper rather than copying the constructor call, since both tests need the same thing.

The new test wires up the task UI objects, a passenger gate registered as a spawn point, a parking spot holding the jetway, and a LOAD_OUT_PASSENGERS task. That task has a PASSENGERS_AMOUNT subtask of type PassengerPlaneAmount, and both are initialized against the flight. It writes a score table into ScoreSystem through JsonUtility: 20 points for JetWay_LoadOutPassengers under LoadOutPassengers, with the difficulty multiplier forced to 1 so the expected score is exact. Then it builds OperationStage_LoadOutPassengers with PassengerType.Jetway and sets it as the operation's stage tree.

The test should pin down several things. After 30 frames the stage is not yet complete and NPCs exist, which proves passengers actually spawn and walk rather than the stage completing instantly. Within 3000 frames the stage completes. The amount subtask reaches TaskState.Completed. The score is exactly 20. Within a further 200 frames no NPCCharacter remains, showing the passengers counted at the terminal's end really despawn rather than lingering.